In the Reports Viewer, a report's grid does not always show what the workbook holds. After Calculate Now, with the main window active, results that changed, such as an intraday ER close, should appear on the sheet at once. A calculation that changes nothing should not redraw the grid. Zoom In and Display Headings on the report's ribbon should redraw the sheet at the new zoom and without headings. A long text should run on over an empty cell beside it and stop at a cell that holds a value. Users must be able to trust what the sheet shows.

The report opens in a WorkbookViewerUserControl. Its WorkbookView draws the cells on a child control docked to fill, and the ribbon buttons (barBtnCalculateNow, btnZoomIn, btnShowHeadings) change the workbook or its window info. Changing a cell's value or the worksheet's WindowInfo does not by itself prove that the grid repaints. My guess is that the view is not invalidated after a calculation or after the zoom and headings change, so the old picture stays until something else forces a paint. The overflow rule for long text also needs a look: it must treat a neighbour holding a value as a stop and an empty neighbour as free space. I will confirm the exact cause in the view code before fixing it.

The fix belongs in the viewer and view code. This file only pins the behaviour down, so I am writing tests that watch what reaches the screen instead of just reading model state. Reading Cells["A1"].Text after Calculate Now proves the workbook recalculated, not that the user sees it. So I count WM_PAINT messages sent to the canvas window through an IMessageFilter registered around the click. I flush pending messages first, reset the count, perform the click, and pump messages again. That turns "was the grid drawn anew" into a yes or no that sits beside the value.

Calculate Now depends on which window is active, and the test must cover the main window being active. Under Xvfb there is no window manager, and Mono treats the window holding the display's keyboard focus as the active one. So I reach XplatUIX11's DisplayHandle by reflection and call XSetInputFocus on the form's handle, the way a click would on a desktop. It is brittle, but it is the only way to reproduce the real case headlessly.

For the calculation test I point DataUpdateStatusManager.baseAddress at a temporary data server whose intraday file for AAPL has a close of 188.88. The test runs Calculate Now three times: with intraday on it expects 188.88 and a paint, with intraday off it expects #N/A and a paint, and with intraday still off it expects #N/A and no paint. The last step matters because the fix should not just repaint on every calculation. The finally block turns intraday off and restores the base address so that other tests are not affected.

For zoom and headings one assertion covers both: after Zoom In the zoom is 120 and the grid was painted; after Display Headings they are off and the grid was painted again. For the overflow test I give the same long text to A1 and A2, a number to B1, and leave B2 empty. Instead of hard-coding pixel positions, I locate B1's and B2's rows and column B's x range by asking LocationToRange at sample points. Then I render the canvas with DrawToBitmap and look for dark pixels in a small band near the left edge of column B. B1's right-aligned number leaves that band blank, so ink there would come from A1's text spilling over. The expected result is no ink in row 1 and ink in row 2.

A shared helper writes a workbook from a dictionary of cells, treating a string that starts with '=' as a formula. It saves the file, switches to the viewer tab and opens it, so each test states only its cells. The remaining risks are timing, since paints may be coalesced or delayed. Pumping DoEvents before and after the click should absorb that, but I will watch for flakiness.